The screen-driving test helper runs a dialog's registered steps directly inside its timer tick. Mono's timer does not tick again while a tick is still running. As a result, any message box or nested dialog that those steps open is never answered, and the test hangs. Several test classes each carry their own workaround wrapper to get around this. The driver itself should handle it: the steps should run so that follow-up boxes get answered, a dialog left open should not block the test, and a failure inside the steps should make the test fail.

Right now the tick finds a newly opened form that matches a registered type, removes the registration and calls the action right away, still inside the tick. Under Mono that tick is still on the stack, so the timer never fires again. A message box the action opens just sits there unanswered. The test classes work around this in three separate ways: `ImDialog`, with its own `dialogFehler` and `KlickenMitDialog`; `Danach`; and `BeiDialog`. All three defer with `BeginInvoke`. One of them also closes a leftover dialog and re-raises exceptions, and the others do neither.

I'll move that behaviour into `Bildschirm`. The tick posts the action through `form.BeginInvoke`, so it runs from the dialog's own modal loop after the tick has returned. The posted code runs the steps, records the first exception in a `dialogFehler` field, and finally closes the dialog if it is still open. "Still open" means not disposed, visible, and with `DialogResult` still `None`. That last check avoids closing a dialog the steps have already ended through a button that sets a result. I can't throw at the point where the exception is caught, because it happens deep inside a WinForms loop. So I throw it from `Dispose` as an `InvalidOperationException` wrapping the original, after the open forms have been disposed. Only the first error is kept, because later ones are usually fallout from it.

After that, the callers switch to plain `b.Bei<T>` and `Bildschirm.Klicken`, and the `Danach` wrappers become plain sequential steps. Other test classes that use `Bei` probably need a look too, since their actions now run one loop iteration later. Tests should pin down three things: a message box opened from a dialog's steps is answered and recorded in `Meldungen`, an assertion failing inside a dialog surfaces when the driver is disposed, and a dialog left open by its steps does not hang the test.